The StockChart code that compresses and loads cached chart data calls `SerializeProvider` by its bare name. That name probably no longer resolves to the intended serializer, or resolves ambiguously, so the chart's cache handling does not build cleanly. The cache calls need to reach the graph serialization provider unambiguously so cached chart data keeps loading and compressing.

StockChart has two cache paths that rely on `SerializeProvider`. The first reads a plain cache file, compresses its text with `CompressData`, and writes it to the same path with an "_EFIN" suffix. The plain file is deleted only after that write succeeds, so a failed write leaves the original in place for the next attempt. The second path, for charts whose `PeriodType` is not `Chart.Period.Intraday`, deserializes the cache into `ActiveProxy` with `Load(CacheFilename, GetType(Proxy))`, then reuses it only if it is a version "2.0" cache. The bare name probably stops resolving cleanly because another provider with the same name is in scope.

I'll fully qualify both calls as `TorneRel.Libraries.Serialization.Graph.SerializeProvider` instead of changing imports. An import change would affect every other reference in the file, while qualifying only these two calls touches nothing else and the behaviour stays the same. In the same change, StockGridList gains enum aliases, `StockBasicIndicator`, `DateAscending` and `TextAscending`, because StockChart refers to those names. A test should confirm the project builds, that a plain cache gets converted to "_EFIN", and that a saved version "2.0" proxy loads back.